UI screens that listen for network reachability events keep their listener after they are destroyed, so later events can reach dead objects. Separately, the "any item priced below its base value" check can report true for a price string that failed to parse. Both should be fixed.

This screen subscribes to NetworkReachabilityEvent through EventSystem.Instance, probably when it is set up, but nothing removes that listener when the object goes away. The event system then keeps a delegate to HandleNetworkReachabilityEvent on a destroyed component, and the next reachability change can call into it. I'll override OnDestroy, remove the listener, and then call base.OnDestroy. Doing it in OnDestroy rather than OnDisable avoids breaking the current subscribe lifetime, which I still need to confirm. A sibling screen has the same leak and needs the same override. A test should destroy the screen, raise the event, and check the handler is not called.

In the price loop, a failed parse logs "could not parse price float value", but the comparison price < items[i].BaseValue still runs after that branch. It then uses whatever price holds, probably 0, and can return true for bad data. Moving the comparison into an else branch means only successfully parsed prices count. A test should feed an unparsable price with a positive BaseValue and expect no true from that item.